The bean classes for employees, cars, clients and cash boxes (EmpleadosBean, CarrosBean, ClientesBean, CajasBean) do not build. Their __construct, getDtoPHP, listar, buscar, nuevo, modificar and eliminar methods are declared as overrides, but the PhpObject base class they derive from apparently has nothing matching for them to override. The beans should compile again without any change to how these methods behave. The methods should also stay overridable, because PHP scripts that extend a bean and redefine one of these methods must have their version called, as PHP users expect.

In EmpleadosBean, each PHP-facing method is marked `override`: __construct, getDtoPHP, listar, buscar, nuevo, modificar and eliminar. The bodies do what the PHP source asks. __construct stores a copy of the DaoFactory result as dao. The DTO methods copy their argument for pass-by-value and check that it is an empleadoDtoPHP, then call through to the dao. The trouble is the modifier. `override` requires a matching virtual or abstract member somewhere up the chain. These names are specific to this application's beans, so PhpObject almost certainly does not declare them, and the compiler will reject every one as having no suitable method to override. I still need to confirm against PhpObject that none of these signatures really exists there.

The other beans have the same problem: CarrosBean, ClientesBean and CajasBean declare the same seven methods as `override` on PhpObject. So the fix has to be the same in all of them. Each is an EditorBrowsable-annotated instance method taking a ScriptContext and, where relevant, the DTypeSpec-annotated DtoPHP argument, and only the modifier needs to change.

I want `virtual` here, not simply dropping the modifier. In PHP every method can be overridden unless it is final. If a script subclasses EmpleadosBean and redefines listar, a call through a base reference has to reach the subclass's version. A non-virtual method would break that dispatch. `new` is wrong for the same reason, and it only makes sense when there is something to hide. Another option the current code seems to invite is keeping `override` and adding virtual declarations of __construct, getDtoPHP and the CRUD methods to PhpObject. That would put one application's bean vocabulary into the shared runtime base class, and any unrelated PhpObject subclass would inherit meaningless members. Declaring the methods virtual at the bean level is the point where they really enter the hierarchy.

There is one edge case to check. If PhpObject, or something above it, does define a member with the same name and signature as __construct, then `virtual` would hide it and the compiler would warn instead of failing. That would be a hint that `override` was partly right for that one method. I should also check that nothing else in these classes depends on these methods being overrides. The beans probably have companion stubs or call sites that invoke the instance methods, and those should keep working because the instance signatures do not change. The argument copying, the type checks and the attributes all stay exactly as they are.

For verification, the first thing is that the project builds with all four beans changed. Beyond that, a test should construct an EmpleadosBean, check that __construct populates dao and that listar with an empleadoDtoPHP still reaches the dao. It should then define a subclass that overrides one method, such as buscar, and check that calling it through an EmpleadosBean reference runs the subclass body. That dispatch check is what justifies choosing `virtual` over plain non-virtual methods.